The slider property editor crashes when its bound value is cleared to null or set to text that is not a number. It should ignore such values and leave the slider where it is. Separately, changes to the editor's Value are announced under the wrong name, so bindings listening for "Value" never hear about them.

The dependency-property change callback on SliderUserControlEditor calls e.NewValue.ToString() directly, which throws when the new value is null. It then feeds the string to double.Parse, which throws on empty or non-numeric text. Either failure escapes from a property-changed callback inside the designer. I'll convert the value only when it is non-null and switch to double.TryParse, assigning uc.slider.Value only on success. That way bad input leaves the slider where it is instead of throwing. bIsNeedUpdate still goes false and back to true around the block either way. The existing comment about range coercion still holds, since the slider clamps parsed values as before.

In the Value setter, OnPropertyChanged raises "value" in lowercase. INotifyPropertyChanged matching is case-sensitive, so listeners bound to Value probably never refresh, and I'll change the name to "Value". Tests should check that null and "abc" neither throw nor move the slider, that "5" sets it, and that the raised PropertyName equals "Value".